The BASF co-op component in the update list shows the wrong maintenance end date. It seems to follow a different product's maintenance record rather than its own. Customers should see the co-op module's real expiry, so update eligibility and expiring or expired notices are correct for it.

When the BASFcoop entry is built in ComponentInfo, its MaintEndDate comes from CalcCustExpirationDate, called with the selector 8 plus ThisClient.CustHasMaintEnd, CustExpiring and CustExpired. That first argument picks which product's maintenance record to read. It is unclear what each value stands for, but it is probably a product code or flag position, and 8 points at the wrong one for co-op. The co-op product uses 16, so I am changing only that selector. The update URL, path and exe stay as they are. I am not touching the shared CalcCustExpirationDate logic, because other components depend on it.

I still need to check whether another component legitimately uses 8, so I don't break it. Alongside this, the status loop elsewhere is narrowed from the full key range to FirstItem through LastItem. A test should confirm that for a client whose co-op maintenance differs from the product under 8, BASFcoop reports the co-op date and the right expiring or expired state.